This task-detail activity needs to build again. The shared Android helpers for wiring up views and sizing expandable lists are being reshaped so they hang off the widget they act on, not off the activity. This screen still calls them the old way. Those calls pass the activity as the receiver and the root view as an extra argument, so they no longer match. The screen should keep working exactly as it does now. That covers the material and non-material lists being collapsed and sized to fit, a group tap resizing before it expands, and the coverage-options icon opening the layer options.

Right now, when the activity sets up its views, it calls the helpers as methods on itself. It passes the inflated root view in as well, as in this.HookUpExpandableListView(view, null, null, id) for the two work-order lists and this.HookUpImageView(view, ShowLayerOptions, id, null) for the coverage-options icon. Later, once the adapters are in place, it collapses the groups and sizes the list with this.CollapseExpandableListViewGroups and this.SetExpandableListViewHeight. OnGroupClick calls this.SetExpandableListViewHeight(parent, groupPosition) and returns false, so the list still expands or collapses normally after its height is set.

The cause is in the helpers. SetExpandableListViewHeight (both overloads), CollapseExpandableListViewGroups, ExpandExpandableListViewGroups and others now take the widget itself as their extension receiver. For example, SetExpandableListViewHeight(this ExpandableListView, …). The activity-first call shape here, with `this` as the receiver and the list or view as the next argument, no longer binds. The hook-up helpers probably changed the same way, taking the View as receiver instead of the activity plus a view argument. I still need to check their exact signatures.

For the hook-up calls I'll move the receiver onto the root view and drop the activity. That gives view.HookUpExpandableListView(null, null, id) and view.HookUpImageView(ShowLayerOptions, id, null), with the other arguments in the same order. For the list-sizing and collapsing calls I'll call the static helper directly with the class name, as ActivityHelper.SetExpandableListViewHeight(list) and ActivityHelper.CollapseExpandableListViewGroups(list). I could write lvWOMaterials.SetExpandableListViewHeight() instead, but the static form works whether or not a method ends up as an extension. It also names the helper class outright, so another same-named extension in scope can't win by accident. OnGroupClick keeps passing groupPosition to the two-argument overload.

There is one overload detail. SetExpandableListViewHeight has a single-parameter version and a version with groupPosition = -1. A one-argument call should still resolve to the single-parameter overload, because C# prefers the candidate that doesn't need an optional parameter filled in. So the adapter-setup paths keep their current sizing. The group-click path keeps passing an explicit position. It still sets the height before returning false, so nothing changes there.

Something else also breaks the build nearby. In the screen-width code the bare Point in new Point() is probably now ambiguous with another Point type brought into scope. I'll fully qualify it as Android.Graphics.Point, since Display.GetSize needs that type, and leave the Honeycomb check and Width = size.X alone. I still need to look through the rest of this activity, and other activities, for remaining this.-style calls to helpers that changed shape. That includes SetViewForReadOnlyLinearLayout. The SetExpandableGroupIndicator calls here stay as they are unless its signature changed too, which I still need to check.

A test should confirm four things on this screen. First, both work-order lists come up collapsed and sized to fit their content on first load, and are resized to fit on the refresh path that reuses the existing adapter. Second, tapping a group still resizes the list and then expands or collapses it. Third, the coverage-options icon still calls ShowLayerOptions. Fourth, the width taken from the display matches what it was before. Beyond that, a clean build of the project is the main check, since every broken call here is a compile-time binding error.